The button classes in the mod derive from a base type named PrinterPredicate and take a category of type TextViewInitFlagsPrivate. Neither name says what it is, so anyone reading a button like the drag-body wrapper has to trace the base class to understand it. The button base class and its category enum should carry descriptive names, CustomButton and ButtonCategory, which other button subclasses can refer to. Every button, including this drag button, must keep behaving exactly as it does now: the same per-category option gates, the same visibility rules and the same Doctor blocking.

PrinterIssuerWrapper starts the body drag. Its constructor forwards category, hudManager, cooldownReference, spriteName and positionOffset to the base class. ButtonEnabled returns false when there is no local player. It also returns false when the Impostor category lacks DragAndDropAbility, the Doctor category lacks DoctorDragAndDrop, or the Jester category lacks JesterBodyDrag. After that it checks ThreadPredicate.systemPredicate for the local player's entry. The Doctor category is also blocked while DefinitionPredicateQueue._MerchantPredicate is set. All of this is correct. The only problem is naming: the base is PrinterPredicate and the category type is TextViewInitFlagsPrivate, and neither name tells a reader what they are.

The rename goes project-wide: the base becomes CustomButton and the enum becomes ButtonCategory. Every subclass has to move in the same step, or the build breaks. That covers ListenerIssuerWrapper, Schema, Definition, StructQueue, Collection and probably more that I still need to find with a search. In this file the work is the base class, the constructor parameter type, and the enum member references for Impostor, Doctor and Jester. I leave the member names themselves untouched so the comparisons stay identical. Some sibling files are also picking up PlayerExtensions and ConsoleCache names at the same time. This file uses neither, so nothing else needs to change here. I considered adding aliases or keeping the old names as shims. I rejected that because it would keep the confusing names in circulation.

Nothing should change at runtime. A test should confirm that the enabled state of the drag button is the same as before for each category under each option setting. It should also check that the Doctor is still blocked by _MerchantPredicate, and that a missing systemPredicate entry still does not hide the button.